When contents are pulled for an event, the IDs of contents flagged as deleted stay in the event's content list forever. Deleted contents should drop out of the event's stored list, so it names only contents that still exist. Repeat pulls must still not create duplicates.

Right now, when the event model exists, I take its current Contents, or an empty list if there is none. I append every pulled ContentID, whatever its delete_flag is, and run Distinct. An ID can only ever be added, so a content deleted on the server stays in the event's list. The page that builds content data then has to look each ID up and skip the ones with no record. I want the pull to remove those IDs instead.

I split the pulled contents on delete_flag. I append only the IDs that are not flagged, then apply Except with the flagged IDs, so an ID already in the stored list also goes. Distinct stays to guard against repeat pulls; Except already yields distinct items, so it is harmless. Filtering only the new IDs would not be enough, because it would miss stale entries already stored. If one pull holds both a flagged and an unflagged entry for the same ID, Except lets the flag win. Events the pull does not touch probably keep old IDs. The page's null check stays in place, but its comment should say this. A test should pin down that a stored ID flagged as deleted gets removed, that new IDs get appended, and that a repeat pull adds no duplicates.